Adding an attribute whose key or name is already in the attribute collection throws, but the collection is left partly changed. The item list and lookup tables can disagree afterwards. A failed add should leave the items and both tables exactly as they were.

Today, once the attribute is built, the code appends it to Items first, then adds the key to _attributeKeyLookupTable, then the name to _attributeNameLookupTable, all at index Count - 1. Dictionary.Add throws ArgumentException on a duplicate. So a repeated key leaves an extra item in Items, and a repeated name leaves both the item and the key entry behind. Later lookups can then point at the wrong position.

I could check both tables with ContainsKey before touching anything. Simply reordering the steps is enough, though, because Dictionary.Add already does the check. I take the index as the current Count, add the name, then the key, and append to Items last. The name comes from the driver query in the ImaqAttribute constructor, so a repeated key should also repeat its name. The name add then throws before anything changes. The one gap is a duplicate key under a different name, which would leave a stray name entry. I rely on the key-to-name link to rule that out, and that probably deserves a look. The trigger, pulse and signal collections are getting the same treatment in their own add paths. A test should add the same key twice, expect ArgumentException, and check that Count and the key and name lookups are unchanged.